KProperty carries noise that makes it harder to read. The code that builds an event-chip texture resource path stores its result in a temporary that is only returned, and it spells out `System.IO.Path` where plain `Path` is already used on the same line. The JSON value deserializer also casts results that already have the target type. Tidy this up with no change in behavior.

In the resource-path branch, KProperty formats a path under "Textures Imported/Event Chips/" and then strips the extension by joining `Path.GetDirectoryName(resPath)`, a slash, and `System.IO.Path.GetFileNameWithoutExtension(resPath)`. That result goes into a local `res` that is returned on the next line. The bare `Path` call on the same line shows the file already resolves `Path` without qualification, so writing `Path.GetFileNameWithoutExtension` and returning the expression directly gives the same string.

In the deserializer, the string, int, float, bool and KeyCode branches cast the return of `js.ToString`, `ToInt`, `ToFloat`, `ToBoolean` and `ToKeyCode` to the type each call probably already returns. Before dropping each cast I still need to confirm those JSON accessors really return exactly those types. If any returns something wider, the cast would actually be converting, and removing it would change what gets boxed into `res`.

I am leaving the `(Rect) js.ToJSON("value")` cast alone, because that one probably performs a real conversion. The fallthrough to `js["value"]` also stays as it is.

A regression test should round-trip one value of each of these types through the deserializer and check that the boxed runtime type and value are unchanged. It should also check that a property name with an extension still yields the extension-free resource path.